The bare `Validate` name in the SlimScreen WinGui screens' key handlers no longer binds reliably to the foundation's argument-check helper, which breaks or confuses the build. Every screen's null guard should again call that helper unambiguously, with unchanged runtime behaviour.

In this screen, `InterceptKeyPress` begins with `Validate.IsNotNull(e, "e")`, resolved through the file's usings and enclosing namespaces. Several namespaces and base types now probably offer something named `Validate`, so the simple name is fragile: it may be ambiguous or bind to the wrong thing. The same guard appears in many pocket-size and touch-screen screens, one using `nameof(e)` and some using spaced formatting. I want each call spelled as `Fensanix.Foundation.Validate.IsNotNull`, keeping the existing argument form. Renaming the helper or adding an alias per file would spread the change further than full qualification does.

With the name qualified, the `Fensanix.Foundation.Exceptions` using in this file looks unused, so I drop it. Other files need similar clean-up of stale usings or aliases, and the build will confirm none is still required. A test should show that passing null to `InterceptKeyPress` still triggers the guard.